The pen event handling code in the PulseAccessSDK namespace is hard to read because several locals have generic names that say nothing about what they hold. In the event-dispatch thread a boolean is just called `flag`, the pen serial number in the event handler is `num`, and the version structure in `GetPASVersion` is `data`. Anyone tracing attach/detach logging or undock callbacks has to work out from context what these values mean. Give them descriptive names so the code explains itself, with no change in behaviour, logging output, or public API.

Right now `HandlePenEventThread` loops until `m_exitPenEventThread` is set. In each pass it takes the first entry from `m_handleEventArgsList` if one is there, removes it, and sets a local bool named `flag`. Outside that block it checks `flag`, clears it, and calls `HandlePenEventFunc`. Otherwise it goes to the else branch. All `flag` really means is "an event was dequeued this pass", and the name hides that. I'll call it `eventTaken`, so the hand-off between the dequeue and the dispatch reads plainly.

`HandlePenEventFunc` keeps a `ulong num`. It is filled from `_penSerialNumberDictionary` using the pen handle. If the lookup fails on an Attached event, it is filled from `PulseNativeAPI.pcGetPenId` and added to the dictionary. It then goes into the `PenEventCallbackInfo` constructor and is reused in the Detached branch for logging, for a second dictionary lookup, and as the argument to `OnPenUnDockedFirstLevel` and `OnPenUnDocked`. That is a pen serial number everywhere, so I'm renaming it to `penSerNo`. The log strings already say "Pen serial number", so the new name matches what is logged.

The rename has to cover every use in the method, including the `out` argument in both `TryGetValue` calls. If the Detached branch kept an old reference, the code would not compile. Worse, a partial rename that somehow still built could change which value the undock callbacks receive. So I'm treating every use of `num` in this method as one identifier and changing them all together. The Detached branch logs the serial before the second lookup, overwrites it with the `out` value, and then passes it to the callbacks. I'm keeping that order exactly as it is, because changing it is outside a naming cleanup.

In `GetPASVersion` the `PulseVersionInfo` local is called `data` and goes straight to `pcVersion` with a `StringBuilder` of capacity 85 and a length argument of 83. I'm renaming it to `versionInfo` and leaving those numbers, the call, and the returned string untouched. A local's name has no effect on marshalling, so the native call behaves the same.

I thought about going further, for example pulling the dequeue into a helper that returns the event or null, which would remove the bool entirely. That changes structure in a threaded loop, and the goal here is readability at zero risk, so plain renames are the right size of change. The same naming pass is going through sibling files in this namespace. `penInfo` becomes `penletInfo` around `pcUninstallPenlet`. Redundant `result` temporaries and `data` parameters disappear in the DFU code. A fully qualified `Logger` call and a `(string)null` cast get simplified. So this file fits that sweep, and I'm not touching anything that is public or visible to callers.

No new tests are strictly needed, because behaviour stays the same. If there is coverage, it should check four things. An Attached event for an unknown handle stores the id from `pcGetPenId` and logs it. A Detached event removes the handle and passes the stored serial to both undock events when the handle is non-zero. Events are still dispatched one at a time in order from the queue. `GetPASVersion` still returns the string from the native call.